During quick-time events, presses of the quick-time buttons and the analog stick never reach anything that listens to the input reader, so these sequences cannot be played. There is also no way to listen for the quick-time cancel action. Quick-time input, including cancel, should be delivered whenever the quick-time map is active.

When the reader first builds `inputActions`, it registers itself as the callback target for the Player map only. It creates BoolInputData wrappers for First through Fourth and Vector2InputData for Analog, each pointing at a QuickTime action. But the generated class fires an action's interface method only after that map's `SetCallbacks` has bound it, and QuickTime's never is, so those wrappers never receive anything. The QuickTime map also defines a Cancel action, and the reader has no wrapper for it.

The fix is to call `inputActions.QuickTime.SetCallbacks(this)` next to the Player call, inside the same null check so the binding happens only once, and to build a Cancel wrapper in the same way as the others. `SetCallbacks` takes an `IQuickTimeActions`, so I still need to confirm that the reader implements that interface, including an `OnCancel` method that routes into the new wrapper, and that a `Cancel` member is declared. Because `Enable` turns on everything and the following line leaves only Player active, QuickTime callbacks should reach listeners only while that map is switched on. A test should check that a Player press reaches its listener, and that QuickTime presses, Cancel included, are delivered only while the QuickTime map is live.